When the character stands on a floor and also touches a wall or door, it loses its grounded state and can no longer jump. The same thing happens when it lets go of the wall while still on the floor. Touching or leaving a non-floor object should leave grounding unchanged, so jumping keeps working beside walls.

In the collision-stay handler, any contact tagged "Plane" sets isGrounded, clears the jump animation flag and sets "grounded" in the animator. Any other contact, such as a wall, sets isGrounded back to false. OnCollisionExit2D clears grounding whenever any collider leaves while isGrounded is true. So a character on a floor that brushes a door becomes ungrounded. It also becomes ungrounded when the door contact ends, even though the floor contact is still there.

My fix is to make grounding depend only on planes. I drop the else branch in the stay handler, and in the exit handler I clear grounding only when the leaving object is tagged "Plane". I also update the comments to say this. One edge case remains. If two planes overlap and one of them leaves, grounding is cleared until the next stay on the remaining plane sets it again. That case already existed. The tests should pin down two things: jumping still works while touching the floor and a door together, and it still works after the door contact ends while the floor contact stays.